The Ball script uses two misspelled private field names: the swipe start timestamp is called touchStatTime, and the scenery-contact flag is called isCollidedEvn. Both are hard to read and easy to mistype. The second is also confusing next to the "Env" tag it tracks. I want them renamed to spell what they mean, so that anyone reading the flick timing or the collision logic understands it at a glance. Behaviour must stay exactly the same: swipe timing, the throw timeout, and miss handling on the first scenery hit.

Right now touchStatTime is set to Time.time on the first Moved phase after the ball is touched, when startPos is captured. It is read again on the Ended phase, where flickTime is computed as touchEndTime minus it. isCollidedEvn is cleared when a throw begins, alongside throwTime being set to Time.time + 10f and _GM.hits being incremented. In OnCollisionEnter it gates two things on an object tagged "Env". The first is calling deactivateGoalColliders and goalMissed, which only happens when goalIsDone is false. The second is shortening throwTime to Time.time + 1.0f. The flag is then set so that only the first scenery hit does either. Nothing is broken. The names are simply misspelled, and "Evn" reads like a typo of the "Env" tag it mirrors.

I'm renaming them to touchStartTime and isCollidedEnv and changing every reference within the class: the declarations, the assignment and the subtraction for the time field, and the reset, the two conditions and the set for the flag. Both fields are private by default and have no SerializeField attribute. Unity therefore won't serialize them, so no inspector values or scene data are lost, and other scripts can't reach them. That means no other file needs editing. I'm leaving the rest of the code alone to keep this purely a naming fix.

A search afterwards should confirm that neither old spelling remains anywhere in the project. To check behaviour, a flick should produce the same flickTime as before. The first "Env" contact after a throw with no goal should still register a miss and shorten the timeout to 1 second. A second contact should do neither.